When the program runs from the console, there is no way to type text into a scene's input fields. Every key read from the console becomes a KeyCode press, all of them in the same frame, so the login scene cannot be filled in with a username and password from the console. I want characters typed at the console to land in the scene's input field the way typing on a keyboard would. Backspace should delete a character. Keys that are not text, such as Return, should still reach Input as key presses. Only one key should be handled per frame, so field focus and key handling behave as they do with real typing.

Right now the reader thread turns each console character into a KeyCode with ToKeyCode before it goes into the queue. The frame loop then empties the whole queue every step, pressing every key and releasing them all on the next frame. Nothing ever writes into an InputField. The scenes' controllers only see Input, so a login form can be submitted with Return but never filled in. Draining the whole queue at once also means several keys land in one frame, which is not what a person typing would produce.

I'll have the queue hold raw chars instead, and move the conversion into the frame loop. That way I can decide per character whether it is text or a key. The loop will dequeue at most one char per frame. A helper looks for the InputFields in the scene. If there is one and the char is printable (at or above space) or a backspace, it edits the focused field. If none is focused, it clicks the first field with a PointerEventData on EventSystem.current, as a mouse would, and edits that one. Backspace trims the last character and is safe on an empty string. Anything else, or a scene with no input field, falls through to ToKeyCode and the press/release path as before. So Return, and Space on scenes without fields, still act as keys. One cost is that a space typed while a field exists becomes text, not a Space key press. That seems right for a login screen. I'm setting field.text directly rather than simulating key events in the field, since that is simpler and the controllers probably read text.

The header comment needs updating too, to say that keys are handled one per frame and that characters go into the focused field. Tab focus switching between fields is not handled here. Tab is below space, so it goes to ToKeyCode and becomes a key press, which may be what the login scene's tab controller expects. That is worth a check.

A test should pin down several things. Printable characters append to the first field when nothing is focused. Later characters go to the focused field. Backspace removes one character. Return still presses KeyCode.Return. With no fields, characters map to keys as before. The existing request tests drive the scenes through Input directly and should still pass.